In the pack view model, one variable name, `flag`, serves four different purposes: the user's delete confirmation in two places, a nullable dialog result, and a 0/1 integer sent to the server. Readers have to work out from context what each one holds. I want each of these locals to have a name that says what it holds, with no change in behaviour.

Right now `flag` stands for several different things. In the single delete and the batch delete it is the bool that `ShowTip()` returns, meaning the user confirmed. Inside `ShowTip` it is the `bool?` from `dialog.ShowDialog()`, which is then compared with `== true`. In `UpdateAutoPackSwitch` it is the int that `Convert.ToInt32(value)` produces and passes to `SetAutoUnpackSwitch`. Reusing one vague name across a bool, a nullable bool and an int hides what each value means. This matters most for the int, because the server expects 1 or 0 there.

I'll rename each local to fit its meaning: `confirmed` in both delete paths, `dialogResult` in `ShowTip`, and `switchValue` in `UpdateAutoPackSwitch`. These are all method-local variables, so nothing outside the method scopes refers to them and no other code needs to change. I'll keep the `== true` comparison and its comment as they are, because a closed dialog gives null and that must still count as cancel. This is a pure rename, so existing tests, if any, should pass without changes.